The move generator and board code compare and assign pieces using raw hex numbers: 0x01 for a pawn, 0x04 for a rook, 0x06 for a king, 0x07 and 0x17 for rooks that still have castling rights, and their plain-rook forms 0x04 and 0x14. The same bytes are also used elsewhere as square numbers, so a reader cannot easily tell a piece from a square. The castling, en passant, promotion and position-setup logic should refer to pieces by name. Behaviour must stay exactly the same, including move generation, castling-right handling and restoring positions.

Pieces in this code are single bytes. The low three bits give the type: 0x01 is a pawn, 0x02 a knight, 0x04 a rook and 0x06 a king. Type 0x07 marks a rook that can still castle, and bit 0x10 marks black, so 0x17 is a black castling rook. Every place that touches these values writes the bare number. That includes the swap that corrects castling rook places, the conversion back to plain figures when the board is rebuilt, and the capture, en passant and promotion handling in the two move-making routines. It also includes FormMove, the castling-string parser and the castling-rights restore. The other file already reads `Figures.Obstacle` and is moving to named types too, so this file is the place where meaning is still hidden in literals.

My rule for the rewrite is to replace a literal only when it stands for a piece. The trap is that `place[]` holds squares in 0x88 form. So `place[Generator.h1RookIndex]!=0x07`, `place[12]==0x07`, and the 0x00, 0x70 and 0x77 checks are about h1, a1, a8 and h8, not about a castling rook. Those stay as numbers. Only the `piece[...]` side of the castling parser becomes a name. The same applies to `sOldSq & 0x70`, `to>>4` and `FromSq-ToSq`, which are coordinates.

I keep masked comparisons as they are and only name the right-hand side. Examples are `(movPiece&7)==` pawn, `(pieceFrom&7)`, and the `fig&7` passed to FormMove. That means the constant for the pawn type has to be the bare type value 1, with no colour bits. The same holds for rook and king used in `Figures.Rook | Color` and `Figures.Rook+CastD`. For the coloured values I use the white and black castling-rook names and the white and black plain rook and pawn names. I still need to check that every one of these names exists in `Figures` with exactly these values. They also have to be compile-time `const`, since several appear as `case` labels and are assigned straight into `byte` fields.

A few pieces of arithmetic still depend on the encoding. The method that calls FormMove does `fig-=3` to turn a castling rook into a plain rook, which assumes castling rook minus rook equals 3. The restore step in the other file ORs in the castling-rook type on top of a rook, which assumes the rook bits are a subset of it. I leave both as they are, because rewriting them is a behaviour question, not a naming one. The flagged-pawn cases 0x08 and 0x18 still lack a name, so I leave them as literals for now rather than invent one halfway through.

The other file gets the same treatment in its attack check, its generator dispatch on piece type, and its make and undo code for castling rooks. Together the two files should stop using bare piece literals in these places. After both files are done, I should search both for any leftover 0x01, 0x04, 0x06, 0x07 and 0x17 that are really pieces.

Since this is meant to be a pure rename, tests should confirm that nothing moved. The useful cases are these:
- A position set up from a castling string such as "KQkq", where each castling right lands on the correct rook index and both sides can still castle.
- A rook or king move that removes the rights, followed by undo restoring them.
- An en passant capture and its undo.
- Promotion for both colours.
- Rebuilding the board, which should turn castling rooks back into plain rooks.

A move-count comparison from a few standard positions, run before and after the rename, would catch any constant whose value slipped.